The report tests for the March 2024 payroll are too loose. The pay slip test and the company summary test only check that names and amounts appear somewhere in the printed PDF. They would still pass if the output carried stray pages left over from the calculation, such as the calculation memory, or if the report title showed the wrong month. The summary test also checks only a generic "SALARIO" and never the total of earnings. I want these tests to confirm that each report prints only its own pages, under a title naming the month. The summary must list each earning by name and give the earnings total.

Today the pay slip test clears the page list itself before printing. It sets Declara.ELmLinhas to 0, Linha_Atual_Pagina to 999 and Pagina to 0, with a comment that the company loop leaves the list that way after each company. The reset belongs to the calculation rather than to this one test. In the real program, returning to the main menu empties the page list. The shared Calcular_Folha helper in Folha_de_Teste cannot make that return, because Frm200's load ends the program on the version expiry. So I clear ELmLinhas in the helper, right after EvitaDUP_Todas_Empresas, and drop the local reset. Then every test that calculates starts from the state the program would leave, and none has to remember the reset. The pay slip test probably calculates through that helper earlier in its body, but I should confirm it. I also need to check that nothing still depends on Linha_Atual_Pagina and Pagina being reset, since the helper only clears the list. The e-mail test in the new external-programs file still sets all three before printing, so that one is covered.

The assertions then have to catch what the loose checks miss. Both tests assert that "MEMÓRIA DE CÁLCULO" does not appear in the text, which catches calculation pages leaking into a report. The pay slip must carry the title "CONTRACHEQUE - Março / 2024". The summary must carry "RESUMO - 2024 Mes Março". The accented month name matters here, because the text comes out of the PDF.

For the summary, the generic "SALARIO" check becomes separate checks for "SALARIO MES" and "SALARIO PROPORCIONAL", and the amounts behind them, 5.000,00 and 1.933,33, are checked too. The earnings total is 5.000,00 + 1.933,33 + 200,00 = 7.133,33. INSS stays at 518,81 + 170,81 = 689,62, IRRF at 335,15, and net pay at 4.146,04 + 1.962,52 = 6.108,56. I update the comment so it reads as totals by verba, which keeps the arithmetic easy to check.